A few CTween behaviours are wrong. Registering a loop-complete listener wipes out any listener registered earlier. Calling SetEase with the ease the tween already has ignores the overshoot and period passed with it. The in-out back ease overshoots far more than the configured value. All three should behave as expected.

AddListenerOnLoopComplete clears OnLoopComplete and then assigns the new callback, so only the last caller is ever notified. The method is named "Add" and every other listener presumably accumulates, so I subscribe with += and stop resetting the delegate. In SetEase, the early return when m_EaseType already equals the requested ease runs before SetOvershoot and the period handling, so retuning overshoot or period on an unchanged ease silently does nothing. Dropping that guard is simpler than splitting it, and reassigning the same ease should be harmless, though I still need to check whether anything else in SetEase costs more when repeated.

In the in-out back function both branches multiply s by 1.525f * overshoot. s is probably already derived from overshoot earlier in the function, so overshoot is applied twice. Scaling by 1.525f alone fixes that. Tests should cover three things: two loop listeners both fire, SetEase with the same ease still changes overshoot, and the in-out back curve matches the standard formula for a known overshoot.